Our XPO persistent classes mark their unlimited-length text properties, such as Description and Notes, with a bare -1 as the size. The meaning is hidden in that number, so the doc comments have to explain it. We want every such property to state its intent plainly instead, across all the database objects.

Today, Description and Notes in this class are declared with SizeAttribute(-1). The comments above them explain that -1 means an unlimited-length text column with no truncation. Many other persistent classes do the same thing for Notes, Description, Filename, Reason_For_Change, Document_Title, Old_Ref and Action. Some use the long SizeAttribute form and some use the short Size form. The magic number works, but a reader has to know XPO's convention to understand it. I'll use the named SizeAttribute.Unlimited constant in its place. It should map to the same unlimited column, so the generated schema probably stays the same, but I should confirm its value is -1 in the XPO version we reference.

The change only makes sense if it is applied everywhere, so I'll sweep every class that uses Size(-1). That includes files that write the attribute with a fully qualified DevExpress.Xpo name, where the constant needs the same qualification. I'll also reword the doc comments that mention "-1" so they refer to the constant. A useful check is that reading column sizes from the class metadata still reports unlimited for these properties, and that long strings round-trip without being truncated.